The per-frame slide in TaskBox.Update is cluttered. It creates a temporary target vector on every frame, even when the box is not moving, and then copies it. The task is to tidy this so the code is easier to read, while the box moves exactly as it does today.

Right now Update declares targetPostion and sets it to a new Vector3 on every frame, whatever the value of move. When move is 1 it stores the result of Vector3.MoveTowards toward (80, 290, 0) at 150 * Time.deltaTime in that temporary and then assigns it to transform.localPosition. When move is 2 it does the same toward (80, 420, 0). The variable holds nothing between frames and has no other use, and it is misspelled too. So the unused initialization and the copy are just noise.

I'll assign the MoveTowards result straight to transform.localPosition in each branch and drop the local. Target points, speed and branch conditions stay as they are. For any other move value nothing happens, as before. A behaviour check only needs to confirm that the box still reaches the two targets at the same rate. The same kind of cleanup runs across the project, for example removing redundant casts after Instantiate.